Particles whose standard type ID is exactly 10000 get the wrong colour in the BSE and sort images. The system-library branch only matches IDs above 10000, so the boundary ID slips past the user-defined colour. Also, a particle the user deletes through the context menu can come back as shown after the next query. Both need fixing, and the tests should cover the boundary ID and a deleted particle that a later query lists again.

In GetColorBySTDTypeIDForBSEAndSorImage, one branch reads the colour from Get16HexColorByUserSTD, and the system branch only fires for `in_stdtypeid > 10000`. ID 10000 therefore misses it and falls through to another path. The fix is to make that condition `>= 10000` rather than add a special case. The existing test already checks 1, 1001 and 20001. I'll register a user STD with ID 10000 and colour #80FF00 and assert that this colour comes back. That pins the exact boundary, so a later change back to `>` would be caught.

The second problem is in the query loop. For every particle whose tag and field match a listed result, it sets ParticleFL and then unconditionally sets Operator to "显示". That overwrites a "删除" the user chose from the menu. The guard is to leave Operator alone when it is already "删除" and still update ParticleFL. In the menu test I'll also delete particle 0,0 and not just 0,7, since 0,0 is probably one the query lists. Then I assert both stay "删除" after h.Query(). The count of "不显示" particles should still be 3. That check makes sure the guard doesn't change how the hidden particles are counted.